When loading the credit report list fails, the user sees no alert if the failed result carries no data. The error goes unreported and the list silently stays as it was. A failure message should show whether or not data came back.

Right now the report loading checks `result != null && result.Datos != null` before anything else. So a failed result whose `Datos` is null, which is probably the usual shape of a failure, never reaches the else branch. `MostrarAlertaAsync` with `result.Mensaje` is never called, and the user gets no feedback at all. The data check is guarding the wrong thing. It only matters when we are about to call `ClearAndAddRange`.

I'll keep only the null check on `result` at the outer level. The `Datos != null` condition moves next to `ProcesoExitoso` for the replace branch, and the alert runs on `!ProcesoExitoso`. A successful result with null data still does nothing and leaves the list alone. I'll update the comment to say that. Tests should cover three cases: a failure with null `Datos` raises the alert, a success with null `Datos` neither alerts nor clears the list, and a success with data replaces the list.